When an administrator searches for a judge under Admin > Parties and presses Edit, the party editor should open editable, not read-only, so the judge's login can be set. Judges probably cannot be given a login from that screen today. The fix needs a regression test so the behaviour stays in place.

The admin party search is opened with frmSearchParty(True, True). It runs the search on a background thread held in the private field _RetrieveThread. Its Edit button then opens frmEditParty, which has a ReadOnly property. For a party that is a judge, the editor probably comes up read-only today, likely because judges are protected elsewhere in the party workflow. That blocks the one admin task that needs it, setting the judge's login. The production change lives in other files and still needs a look to find where ReadOnly is decided for judges in the admin path. I only want to lift the restriction when the editor is opened from Admin > Parties, so the normal non-admin paths keep whatever they do now.

For the test I add a new AdminSession20Tests class in the "Court" collection. It searches last name "BAKER", which is presumably a judge in the fixture data. It reads the thread by reflection and pumps DoEvents until the thread is done. Then it clicks Edit through CourtFixture.MessagesOf and answers any prompt with Yes. WithDialog captures frmEditParty's ReadOnly value and cancels the dialog. The test asserts the value is False.